The output device configuration class has a public `LoadStatus` property that the load method overwrites on every call, and the load method also returns that same status. Callers therefore get the result twice, once through a mutable public property that is shared by everyone who touches the object. If two loads overlap, or code reads the property while a load is running, it can see a status from a different call. The load outcome should be reported only as the return value of the load call. The class should stop exposing it as shared public state.

Right now the async load method writes `LoadStatus` as it goes. It sets it to NotFound when the settings file is missing. When the file exists, it sets Loaded or Invalid depending on whether the deserialized `SavedSettings` is non-null and `SoundResponseApplicationVolume.IsValid` accepts its `DefaultApplicationVolume`. It sets Invalid on `JsonException` and Unavailable on IO or access exceptions. It then branches on the property to apply the endpoint identities, and finally returns the property. The property has a private setter and a NotFound initializer. Because the method awaits file IO between the writes and the read, concurrent calls can interleave, and one call may branch on or return another call's status. The property also duplicates the return value, so it is redundant.

The fix I want is to drop the property and track the status in a local variable that starts as NotFound. That initial value covers the file-missing case, so the explicit not-exists branch collapses into a single `if (File.Exists(...))`. The catch blocks assign the local. The branch that applies endpoints and the return statement both read the local. I could keep the property and set it once from the local at the end. That would still leave shared mutable state that duplicates the return value and can be stale, so removing it is cleaner.

The behaviour for each case has to stay the same. A missing file still yields NotFound. Null or out-of-range volume still yields Invalid, and so does malformed JSON. IO or permission errors still yield Unavailable. Endpoints are still only applied when the status is Loaded and `saved` is non-null. Starting `_watchTask` with `??=` before returning is unchanged.

Since the property is public, any callers that read `LoadStatus` need to switch to using the returned value. I still need to search the project for those callers, including tests and any interface the class implements. Tests should pin down the returned status for each of the four outcomes, and check that endpoints are applied only on Loaded.